MainWindow picks its screens by bare integers 0 through 9, both in m_iCurrentShowID and in ShowOrHideChildWindow. Code that switches screens or checks which one is showing must repeat these magic numbers. That is easy to get wrong and hard to read. Give the screen numbers readable names in the shared data structures.

Today ShowOrHideChildWindow switches on iShowID with literal cases. 1 and 2 are the settings screens for the small data meter and the data collector, 3 is SD card setup, and 4 to 6 are the three read screens. 7 is see-data, 8 is clear-up, 9 is options, and anything else falls to the default start screen. CurrentChildWindowCanLeave tests 1, 2 and 9 the same way. Nothing in MainWindow ties these numbers to names, so a caller has to know the table by heart. I plan to add a public enum next to dataMiniReading in DataStructFile, named after the child windows it selects. Its values must match the existing numbers exactly, with DefaultShowWindow as 0, so it can be cast to and from the int that m_iCurrentShowID and the navigation bar still use.

A separate ScreenKind enum in Brilavel.LR5000Utility also numbers screens 1 through 9. It is internal and has no entry for 0. Mine sits where the forms already import DataStructFile, and it covers the default screen. Later, the literal cases in MainWindow and the callers that pass IDs can move onto this enum. That still needs a look across the project. A test should check that every member's value equals the ID that ShowOrHideChildWindow uses for that window.